When several workspaces are open, a view model refreshing its ribbon buttons in the background can change the enabled state, visibility or text of buttons that belong to whichever workspace is currently shown. A workspace's ribbon updates should only affect its own buttons, so the ribbon always reflects the active view.

Right now RefreshItemRibbonBarsAsync calls DynamicRibbonBarManager.SetVisibilityButtonAsync and SetEnableButtonAsync with just a button key and a boolean, for "ReturnOfOrder" and "CancelOrderRuturn". Nothing tells the manager which workspace is making the request. So if this order view model refreshes while another workspace's buttons are displayed, it can change a button with the same key that belongs to that other workspace. One other view model sets ViewNameKey before updating buttons, but that is global state and fails when refreshes run unawaited or in parallel.

I'm passing `this` as the calling workspace on each call, so the manager only applies the change while this workspace's buttons are the ones shown. Every other caller of these manager methods (basket, order search, ZASR admin and others) needs the same argument. The manager's own signatures also have to change, and that still needs a look. A test should pin down two things. A refresh from an inactive workspace must leave the active workspace's "ReturnOfOrder" state untouched. A refresh from the active workspace must still apply.